The license upgrade and status code reads the license database through a class whose name ends in a bare "2". That name says nothing about what the class does. Almost every call on the database or the license file is also wrapped in a cast to LicenseBase just to reach Verify, LockNumber or GetKind, and the write call is an opaque one-letter method. This makes the upgrade flow and its mismatch prompts hard to read and review. The wanted outcome is a database file type with a descriptive name and members that can be called directly, with no change in behaviour.

Right now the upgrade routine builds a LicenseDatabase2 from databasePath. It calls Exists and ReadLines, checks the lines with LicenseBase.IsValid, and parses them. It then reaches Verify and LockNumber only through ((LicenseBase)database). The same cast comes back later: in the summary line "license DB: N (installed)", and in the check that prompts the user when the database lock is above zero and differs from both upgradeFile.OldLockNumber() and upgradeFile.NewLockNumber(). That check builds the lock number into both the detail output and the question text. The license file gets the same treatment for Verify, even though LockNumber is already called on it directly a few lines later. The casts add noise to every condition. The class name and its one-letter write method a give no hint of their purpose.

I want to rename the type to something that says it is the on-disk license database, LicenseDatabaseFile. I also want its write method to carry a real name and its members to be reachable without the cast. I could add a wrapper class or a using alias instead, but a wrapper adds another layer over the same file access, and an alias leaves the unclear name in place at its definition. A straight rename is simpler. It keeps every caller's behaviour, and the compiler flags any site I miss.

The main risk in dropping the casts is member resolution. If the derived class hides Verify, LockNumber or GetKind with its own member, calling through the derived type would pick a different method than the cast did. Before removing each cast I need to confirm that these calls resolve to the same implementation. That goes for the license file type too. The comparisons themselves stay the same: databaseLock < 0, LockNumber() > 0, and the two inequality checks.

The rename reaches well past this file. Other parts of the partial LicenseActions class create the database, call GetLegacyFile, GetMigratedFile and GetMigratedFolder, and take it as the ProbeDatabase parameter. LicenseDatabase uses it to read files and to write the saved content, so its call to a moves to the new write method name. There is also a .b() call, used inside a cast in the SUL/MUL mismatch message, which I still need to check. Tests should pin down that the reported lock numbers and summary text do not change. They should check that the different-lock prompt appears only in the cases it does now, and that the text a save writes is the same byte for byte.